Trace and trend elements have to find the application whose data they show. That is either the application the element names, given as a full application name, or else the application the visualisation sits in. Today the visual element code has no way to search the project's objects for this. Without that lookup, the trace packet can't be recorded on the right application.

The APEnvironment class in PELTELOR.ElreVia.VisualElem exposes services as static properties. Examples are CompilerVersionMgr, which reads from a lazily built DependencyBag. The new application evaluator needs to list all application objects in a project. It also needs to find an object's owning application and get an application's full name, and IObjectManagerUtilities3 offers all of these. That interface is not yet reachable from this namespace.

I'll add an ObjectManagerUtilities property that follows the existing pattern and returns s_bag.Value.ObjectMgrUtilitiesProvider.Value. Wiring a separate instance locally would go around the shared bag, so I'm not doing that. The DependencyBag probably needs an ObjectMgrUtilitiesProvider if it doesn't already have one; I still need to check. A test should cover two cases. In the first, a visualisation under an application with no element name falls back to that owning application. In the second, the element names an application and that application is the one picked.